Sound effects are currently requested by typing out prefab name strings such as "ButtonClickSoundPrefab" at every click handler across the client's scenes. A single typo silently plays nothing, and renaming a prefab means hunting down every copy. Each sound should be referenced through one shared, compile-checked name, so that the Settings scene and all the other scenes agree on it.

In this Settings behaviour, OnBackButtonClick, OnInnerFacebookButtonClick and OnVersionTextClick each pass the literal "ButtonClickSoundPrefab" to AudioPlayer.Instance.PlayPreloaded. The same literal, along with "CardClickSoundPrefab", "RechargeClickSoundPrefab" and "TakePhotoSoundPrefab", is repeated in the Main, Abilities, Top, Purchases, Map and Creatures scenes. Nothing ties these strings together. A mistyped name probably fails at runtime, maybe silently, and never at compile time. I'm adding a Sounds holder in the Models namespace with constants like Sounds.ButtonClick, and pointing every call at it. I prefer that to giving PlayPreloaded an enum because the method can keep taking a string and callers change only their argument.

For this file, the edit is just the new using for TelsaFen.MeldaVel.Client.Models and the three call sites. OnInnerGameCenterButtonClick plays no sound today, and I'm leaving that alone. Each constant's value must match its old prefab name exactly; for example, Sounds.TakePhotoClick has to stay "TakePhotoSoundPrefab". A small test should assert each constant's value against the prefab names that AudioPlayer preloads. I also need to check other places that use these strings, such as the preload list, so they use the same constants.